When writing the install location into the registry fails, for example because access is denied or the value cannot be written, the opened registry key is never closed, so the handle leaks. The key should be released whether or not the write succeeds.

Right now the code opens a writable subkey under LocalMachine, first for s2 + id and then for s1 + id. If the key is not null, it calls SetValue with SettingsService.InstallLocation and s3, then Close. If SetValue throws, Close never runs. The exception goes to the surrounding catch, and the handle stays open until the RegistryKey is finalized. The second key has the same flaw. A failure on the first write also skips the second block entirely. That part is fine to keep, since the outer catch already handles the error.

The smallest fix is to put each SetValue in a try with a finally that calls Close. I could wrap each key in a using block instead. But the same variable is reassigned for the second subkey, so a using block would mean restructuring the code. A try/finally keeps the current shape and leaves the outer catch as the place that reports the error. A test should check that when SetValue throws, the key is still closed and the exception still reaches the outer handler.